The boundaries counter on the score display never updates. It keeps whatever text the scene starts with, while the sixes and fours counters update correctly. It should show the current boundaries count against the maximum the same way they do, so players can see their boundary progress during the match.

In Awake, DisplayBoundaries looks up the "BoundariesCount" holder, but nothing in this class ever assigns _boundariesCountText. The update method guards its boundaries block on both _boundariesCountText and _boundariesCountHolder being non-null, so in practice the block never runs and the counter stays at its scene state. The sixes and fours fields get their Text by looking up "SixesCountTxt" and "FoursCountTxt" and calling GetComponent directly. Copying that chained pattern would throw if the boundaries child is missing. That would also break scenes that simply lack this counter and currently work.

So I'll look up "BoundariesCountTxt" under the holder, not the whole transform, and take its Text component. I'll null-check both the holder and the child, so scenes without them keep the existing guarded behaviour. The comment over the guard also needs to say the fields come from Awake. A test should confirm the text updates when both objects exist, including the maxBoundaries < 0 branch. It should also confirm nothing throws when they are absent.